In GetGemstoneAtt, the list being built and returned is named `enumerator`. That is misleading because the method also uses a real Dictionary enumerator, `vars`. The local should get a name that says it holds the gemstone attributes, and the method should behave exactly as it does now.

GetGemstoneAtt builds a List<EquipAtt> called `enumerator`. It returns that list empty when GetNowTabGemList yields no gem IDs. Otherwise it fills the list from the values of `attDic`, walking them with `vars`, which is a Dictionary<string, EquipAtt>.Enumerator. Having both `enumerator` and an actual enumerator in the same method makes the loop read as if it fed into another iterator. I'll rename the local to `gemAttList`, which matches what the method computes. GetEquipNum in EquipUpgradeData gets the same kind of treatment, with `num` becoming `equipCount`.

This is a local rename only. The early return, the dictionary merge and the final return all point at the same object as before, so nothing outside the method needs to change. There is no behaviour to pin down beyond what the method already does. It still needs a quick compile to catch any reference to the old name that I miss.